Snapshot computer reports have no page where the user can choose how rows are sorted and grouped. Users need to pick a primary sort field, optionally a second sort field, ascending or descending order, and a grouping field, each from the fields the report offers. Without this, the output of the table reports comes out in a fixed arrangement. That is hard to read when a report covers many computers.

Today the strongly typed resource class in ObtaTia.DocumentConfigurations.Properties exposes strings such as ComputerFilter, ComputerName, Domain, SortGroup and Subnet. It has nothing to label a sort-and-group page. The new ComputerSortSection builds four CheckComboConfig rows labelled "sort by", "then by", "sort order" and "group by". Its order combo offers ascending and descending. Each label has to come from Resources so it can be localised like the other section captions. So this class needs accessors for Ascending, Descending, GroupBy, SortBy, SortOrder and ThenBy. Each one calls ResourceManager.GetString with the matching key and resourceCulture, and I keep them alphabetical among the existing properties. Hard-coding English literals in the section is the obvious shortcut, but it would be the only untranslated page.

The accessors only work if the .resx file has entries under exactly these keys. Otherwise GetString returns null and the labels come up blank, so the resource file has to change alongside this class. Localised .resx files probably need the same keys too. The existing ComputerName and Domain strings already serve as fallbacks when a report offers no sort or group fields. A test should load each new property and check that it is non-null and non-empty for the neutral culture. It should also check that the section builds with null field arrays.